When the Visio plugin reads the active document's name, it releases the Visio application COM object but never releases the ActiveDocument object it obtained. That reference leaks on every call. The document reference should be released as well, before the application, and only when it was actually obtained.

Right now the method attaches to the running Visio through GetRunningObjectTable("Visio.Application"). It then reads ActiveDocument through ReflectionDynamicWrapperExtension.Wrap and reads FullName from that document. The finally block calls Marshal.ReleaseComObject, but only on visioApplication. The document is a local declared inside the try, so the finally cannot reach it, and its runtime callable wrapper stays alive until the GC gets to it. That can keep a reference into the Visio process longer than intended.

I'll hoist activeDocument next to visioApplication as a nullable dynamic initialised to null, and assign it inside the try. In the finally I release it before the application, since the document belongs to the app. Both releases keep the null guard. If GetRunningObjectTable throws, or reading ActiveDocument throws, the variables that were never assigned stay null and are skipped. ActiveDocument can also probably come back null when no document is open, and the guard covers that case too. I'm leaving fullName alone; whether it is a COM object needs a look. A test with a fake COM object should check that the document is released exactly once, and that nothing is released when the lookup throws.